Attribute-based lookups in the logic build misbehave. Building a reference list compares attribute values through their string conversion instead of the stored value, unlike the duplicate-counting code. Counting repeated attribute values misses matches when attribute names carry stray surrounding whitespace. Both should match consistently.

When building a reference list, I pick, from the deep children of dataUnitObject, the first element of elem_type whose direct Attrib children hold the requested name and value. That value check calls at.Value.ToString() == attValue, while the duplicate-counting code later in the file compares at._value == attribValue. The two paths can disagree on the same attribute, depending on what Value.ToString() yields compared with _value. Comparing _value in both places makes them agree. The First call still throws when no element matches, which the comment already describes, and SingleOrDefault still throws if one element has two matching attributes.

In the counting path, names are compared exactly, so a name with surrounding spaces is never counted. I trim both at.Name and attribName there. Values are still compared untrimmed. I leave the reference-list name comparison untouched. Tests should cover a padded name being counted and a reference-list lookup matching on the stored value.